The type-hierarchy helper can only be called as a plain static method, and it always walks all the way up to object. Callers want to call it directly on a type. They also want to stop at a given base class without including it, so they don't have to trim object or framework bases themselves.

Today GetHierarchy(Type) is a plain static method. It starts at the given type, follows BaseType until it reaches null, and collects every type along the way, so the list always ends with object. Callers that only care about their own domain classes have to filter the tail afterwards. Callers also can't write type.GetHierarchy(). I'll make the existing method an extension by adding this. Existing static calls keep compiling. I'll also add an overload that takes a stopAt type, with the same loop but ending when current equals stopAt.

The boundary is deliberately exclusive: stopAt itself is not included in the list. When stopAt is null, the extra condition never fires and the overload behaves exactly like the original. If stopAt is not an ancestor, the loop still ends at null, so the result is the full chain. If type equals stopAt, the result is empty.

A test should pin down three things:
- the full chain ends in object;
- stopping at a base excludes that base;
- a null stopAt matches the no-argument form.

The new test class probably covers the type hierarchy. I still need to check other call sites for overload ambiguity.